The project import dialog's in-app file chooser accepts either one existing file or one existing folder, never both. Importing several project packages at once needs a single choice that takes a package file or a folder holding all its packages, and rejects paths that do not exist.

Today the path check in Seitendialoge switches on Dateiwahlart. For Ordner it accepts only an existing directory, with any trailing separator trimmed. Otherwise it formats texte.ordnerFehlt and returns null. The file kind reports texte.dateiFehlt instead. The bulk import wants one choice that can be either. The service interface gains a DateiOderOrdner method, and without its own picker it falls back to Oeffnen. The page-based picker needs a matching kind. I add DateiOderOrdner to the enum and let it share the Ordner case rather than write a separate branch. A directory is still checked first and trimmed the same way. An existing file is accepted only for the new kind, returned unchanged. Anything else gets the folder-missing message.

That message is a small compromise when a file was meant. I accept it, because the caller probably tells the two apart with File.Exists and Directory.Exists anyway. The page service still has to pass the new kind when DateiOderOrdner is called; I need to check how it maps kinds to the dialog. A test should show that a missing path keeps the dialog open with the task unfinished, and that an existing folder completes with its path.